The activation code has two small cleanliness problems. The backing field for the IsHardware property is named `_isHl`, which doesn't say what it holds. Some files inside the WELBETOR.Activation namespace also import that same namespace with a using directive. Both should be tidied so the code reads clearly, with no change in behavior.

Right now `IsHardware` reads and writes a private field called `_isHl`. The setter returns early when the value hasn't changed. Otherwise it stores the value and raises PropertyChanged for IsHardware, DisplayText and SecondaryInfo. The abbreviation "Hl" is unclear, and it doesn't match the property name or neighbouring fields like `_isGuardant` and `_isTrial`. I'll rename the field to `_isHardware` and keep the getter, the setter's equality check and the three notifications exactly as they are. I won't rename the public property, because bindings and callers rely on it.

This file and at least one other declare `namespace WELBETOR.Activation` yet also carry `using WELBETOR.Activation;`. That directive does nothing, so I'll delete it. `using WELBETOR.Activation.Properties;` stays, because it is a different namespace. I should still search for other mentions of `_isHl`, for example in this class's constructor or copy logic. No new test is needed beyond checking the build and that setting IsHardware still raises the same notifications.